Calls through the managed firewall interfaces INetFwOpenPorts and INetFwProfile can land on the wrong Windows method, because the members are declared in a different order from Windows' vtable, or are left out. They need to reach the intended methods whatever the declaration order, so firewall settings are read and changed correctly.

INetFwOpenPorts and INetFwProfile are marked only with ComImport and a Guid. With no InterfaceType attribute they default to dual, so the runtime calls through vtable slots in declaration order. The doc comment on INetFwOpenPorts even warns that reordering breaks calls even though the DispIds stay the same. Our declarations don't exactly match Windows' layout, so a call can hit a neighbouring method. I could reorder every member and add placeholder members to match Windows' vtable, but that is brittle and easy to get wrong again.

The better fix is to add InterfaceType(ComInterfaceType.InterfaceIsIDispatch) to both interfaces, so calls go through IDispatch::Invoke by DispId. Then order and omitted members stop mattering, as long as each DispId is correct. I'll rewrite the doc comment to say this. The other interfaces in this namespace, such as INetFwPolicy, probably need the same attribute and still need a check. The IEnumerable enumerator on INetFwOpenPorts also needs a check: it should still resolve to DISPID_NEWENUM. A test should call a few members through each interface and confirm they return the expected values.